In the enemy group's path setup and its iTween start callback, local names don't say what the values are. The path shift is called `p1`, the random x/y pushes are called `xMax`/`xMini` even though neither is a max or a min, and the loop variable is `fg`. I want these renamed to say what they hold, with no change in behaviour, so the path logic can be read without guessing.

The path method computes the vector from the plane's current position to the first path point and subtracts it from every point. That makes the first point land on the plane. It then adds a random push of 0 to 5 on x and on y to every point after the first. The subtracted vector is called `p1`, which reads like a point when it is really a translation, so I'll name it `offset`. The two random values are called `xMax` and `xMini`, but the second goes into the y component and neither is a bound. I'll call them `offsetX` and `offsetY`. In `iTweenStart2`, the loop over the attached iTween components uses `fg`, which becomes `tween`.

This is a rename only. The `Random.Range(0f, 5f)` calls, the skip at index 0, and the `StarMoveTo` arguments all stay exactly as they are. The same iTween callback loop in the laser-target script, and similar vague locals in the other enemy scripts, get the same treatment so the naming matches. A recompile plus a quick check that group paths still start at the plane with a 0–5 push is enough.